The string helpers the tool uses everywhere, such as checking for a non-empty string and comparing without regard to case, are moving from the old SolreTec class into AshUtil. The target-type lookup code still calls the old class, so it will not build once SolreTec is retired. It needs to call the new home with exactly the same behaviour.

In this file, the start-up check in the target-type table loop calls SolreTec.IsValidStr on each target's script declarations text. It raises Gasket.FatalBug for any target other than GTT_INVALID whose text fails that check. GetTargetTypeFromTagStr walks _targetTypeInfoList_C and uses SolreTec.StrEqualsCaseIgnore to match a tag, so "GTM" finds the row tagged "Gtm". Other files in the same move are switching to AshUtil.IsValidStr and AshUtil.StrEqualsCaseIgnore. Some are also changing Gasket calls to return PASSFAIL instead of GasketRC, but nothing in this file compares against those results. Here I only swap the class qualifier on the two calls and in the two comments that name them, so the comments stay accurate.

I am deliberately keeping this as a rename. I won't inline string.IsNullOrEmpty or string.Equals with an ignore-case comparison, because the helper's exact rules, for example whether whitespace-only text counts as valid, should live in one place. I still need to check that AshUtil's versions behave like the SolreTec ones, especially for null input and for culture in the case comparison. Tests should pin down that a tag differing only in case still resolves to the right target type. They should also check that an unknown tag gives GTT_INVALID, and that the start-up loop raises no bug with the embedded resources.